The wait after each camera power-control release command (SendCamPwCtrlCom) is a literal 300 ms sleep, copied across many screens. Make this wait one shared, tunable value, so the reply timing for the camera power command is defined once and behaves the same at every call site.

Every scan and export path in this file, and several others, sends SendCamPwCtrlCom with CM_REL and then blocks on Thread.Sleep(300) before scanning or sending further commands. The 300 is a magic number repeated in each place. Cnalib already exposes SEND_COMMAND_WAIT_TIME for general command spacing, so the natural fit is a dedicated Cnalib.CAMPW_REPLY_WAIT_TIME for the camera-power reply wait. I keep it separate rather than reusing SEND_COMMAND_WAIT_TIME, because that constant is used for other commands and probably has a different value. The new constant's value needs to be chosen; presumably it starts at 300 so behaviour stays the same.

I touch only the sleep right after SendCamPwCtrlCom. The 300 ms after SendExtModelCodeReqCom in another file stays literal, because it belongs to a different command. All call sites need the swap, including the plain `Thread.Sleep` forms and the legacy/bridge path where bUse0xFF varies. There is little to test beyond scans still starting cleanly after the release command.